The screen-capture shortcut is hard-wired, with no way for users to pick another key. When a PDF is opened, the app also has to ask every time whether to translate it through text recognition or as a document. Users want to choose the capture key, and to have their PDF choice remembered once they ask for that. Both settings should persist across restarts.

UserPreferencesHandling currently exposes IsScreenCaptureEnabled and ScreenCaptureLanguages on top of the persisted Options entity. It has nothing for which key triggers a capture or how PDFs should be translated. I'm adding two properties that follow the existing pattern: read from Options, and on set compare against the stored value, write it, and call repository.Save() only when the value actually changed. ScreenCaptureKey holds a virtual-key code, and its default in Options is 0x2C (Print Screen). It also pushes Unit.Default through screenCaptureChanges. A key change has to reach whatever keyboard hook is listening, just as the enabled flag does. PdfTranslateStrategy doesn't need a notification, because it is only read when a PDF arrives.

The enum's first member is Unknown, so existing stored options without the field default to "ask the user". The IUserPreferencesHandling interface and the Options entity need matching members. Tests should check three things. Setting the same value doesn't call Save or emit on screenCaptureChanges. A different key saves and emits exactly once. Changing the PDF strategy saves without emitting.